The "show" command can only dump the whole screen, which becomes unwieldy once a scene has many objects. I want "show NAME" to print just one object's part of the screen. NAME should also be able to single out one of several same-named siblings ("NAME#N" for the N-th). The usage text should document both forms, because users type them.

At the moment "show" ignores its argument and always writes StandIn.Screen(), so the only way to inspect one object is to read through the entire dump. The other commands already resolve a NAME, probably through StandIn.Find. So the natural approach is to reuse that lookup for "show" too. I will not add a separate filtering path in the program, because that would duplicate how names are matched. The rendering should come from an overload of Screen that takes the found GameObject, which needs to be written in StandIn. When the argument is empty, the behaviour stays exactly as it is now. When Find returns null, I print "no active object 'NAME'" rather than an empty screen, so a typo is obvious.

The "#N" suffix for same-named siblings has to live in StandIn.Find, so that click, tap, drag and type gain it too. That still needs checking and implementing there. It includes deciding whether N starts at 0 or 1 and making it count only objects that are on screen. I am updating the class summary and the fallback help line to mention both "show NAME" and "NAME#N". Tests should pin down these cases: plain "show" is unchanged, "show NAME" prints a subtree, an unknown name prints the error message, and "#N" picks the right sibling.